Preset and EQ-band counts are hard-coded as literal numbers across the memories code and its neighbours. In this file the recall guard and the loop that copies routing and crossover settings both use 4 for the number of presets, and the EQ store and recall loops use 30 for the band count. When these sizes are spelled out in many places they can drift apart and silently mismatch the buffers they index. The counts should come from one shared definition, so that every loop and guard agrees with the others and with the allocated storage.

Today the memories modifier guards preset recall with `currentPreset < 4`. Anything larger still becomes `currentPreset` but is not recalled, and the button colours are left as they are. Storing a preset copies exactly 30 EQ bands per side into `memories[presetIdx]`, then loops over all 4 presets to write the routing and crossover fields into every slot. Recall copies the 30 bands back. The same numbers also appear in `Memory`'s channel construction, `OutputChannel.resetValues`, `EQBaseController`, `SummingModifier`, the scene builder and `RTAObject`. Each of these is an independent literal, so changing the device's band or preset count would mean hunting down every one.

The project already has a shared `StaticVars` holder. `RTAObject`'s comment even refers to `cMaxNumRTABands`. So I'll use the constants there: `cMaxNumPresets` for the preset guard and the all-presets routing loop, and `cMaxNumEQBands` for the EQ loops. I'm keeping the existing behaviour as it is. The recall guard stays a strict less-than, and routing is still written into every preset, now over `cMaxNumPresets` slots. This is a rename of bounds only. I'm not adding per-list `Count` checks, because the lists are sized from these same constants in `Memory`, and tying the loops to the constant keeps writer and reader in step. Where a buffer is RTA data rather than EQ data, as with `_outputRTAAverage`, I'll use `cMaxNumRTABands` so the two concepts stay separate even though they probably share a value.

The constants must hold 4 and 30, or behaviour changes. That needs checking in `StaticVars`. A test should store a preset and recall it, then confirm that every EQ band round-trips for every output channel. It should also confirm that routing and crossover values appear in every preset slot, and that a `currentPreset` equal to `cMaxNumPresets` does not trigger a recall.